In the ListView selection example, if I open a note and leave its details page with the phone's back button, tapping that same note again does nothing. The note should open every time it is tapped, whichever way the details page was left.

Right now the SelectedItem setter navigates to a DetailsView only when UpdateValue reports a change and the new value is non-null. Leaving the details page with the phone's back button leaves selectedItem set to that note. Tapping the note again sets the same value, UpdateValue sees no change, and nothing happens. The details page's own buttons probably avoid this somewhere else, but the hardware back path does not. I could try to clear the selection in each button handler and then hook back navigation on its own. It is simpler to subscribe to the DetailsView's Disappearing event when I create it and set SelectedItem to null there. That covers every way out of the page. Setting null does not navigate, because the setter checks value != null.

In the test, before the existing delete step, I open Meeting, press back, tap Meeting again, and assert that CurrentPage is a DetailsView. The TopDeleteButton tap then runs on that reopened page, and the existing checks for deletion still apply.